The TCP tests keep their own private helpers for reading a fixed number of bytes from a socket and for waiting until the form's client connects to a test listener. New tests for the COM side need the same things. They must read bytes from the far end of a virtual serial pair, and the bridge tests also need a TCP peer. Copying the helpers into a second test class would leave two versions to keep in step. The wanted outcome is one shared set of helpers that both test classes use, with the TCP tests behaving exactly as they do today.

Right now the TCP test class defines two private shared helpers. ReadBytes sets a 10000 ms read timeout on a NetworkStream and loops over Read until it has the requested count. It asserts "connection closed" if a read returns zero. Accept starts AcceptTcpClientAsync on a TcpListener, waits up to 10000 ms with the assertion "the client did not connect", and returns the client. The server test calls ReadBytes once. The client test calls Accept twice and ReadBytes once. The Threading.Tasks import is there only for Accept.

The COM tests I'm adding need to read from a SerialPort's BaseStream, which is a Stream but not a NetworkStream. They also need to accept the form's TCP client when the form bridges COM and TCP. Both helpers belong on the shared FormHost class, which every test already uses. ReadBytes will take a plain Stream so that a socket and a serial port both work. Its body stays the same: ReadTimeout and Read are both on Stream, so the 10 s limit and the closed-connection assertion behave as before. Accept moves over unchanged, and the Tasks import moves with it. I considered a separate helper module, but FormHost is already the common test scaffold, so adding a second place for test utilities would gain nothing.

In this file the work is mechanical. I delete the two private functions and the now-unused Tasks import. Then I qualify the four call sites as FormHost.ReadBytes and FormHost.Accept. The expected byte arrays, status strings and port 50312 stay as they are. I should check that System.IO is imported project-wide so that Stream resolves in FormHost. FormHost's Dispose will also close the form's ComPort, so a port opened by one test does not leak into the next. That matters because tests run one at a time on shared ports.

No new test is needed for the refactor itself. The existing TCP tests should pass unchanged, which shows the shared helpers read and accept as the private ones did. The COM tests then exercise ReadBytes over a serial stream.